After the common parameter dialog is saved, reopening it no longer shows the strategy ratios it just wrote, starting with the first ratio (100 on a fresh config). The dialog should reopen with its saved values and save again, repeatedly, because the order panel depends on it.

On save, the dialog clears `_param.StrategyRatioConfig` and adds one entry per strategy ratio box. Each entry is `IsText` followed by "^", and the comment beside it says as much. The ratios are percentages, so the code that reads these entries back probably expects a "%" suffix. The "^" entries then fail to round-trip, and the next open shows the wrong value or fails to load. I'll change the writer to append "%" and update the comment, rather than teach the reader a second suffix. That keeps one format in one place. Config files already saved with "^" still need a look to see whether the loader copes with them.

The test should use a fresh temporary config path registered through `IAppPath`. It should create the dialog by name through `BondHost.Panels.Create`, the way its caller opens it. It then checks that `nudStrategyRatio1` reads 100, clicks `btnOk`, and repeats three times before deleting the directory. Repeating the cycle pins down both the read-back and that the cleared list doesn't pile up entries.